The download-list model has small readability problems: an unused download-folder local left in the downloader getter, and a status range check that compares raw integers 2 to 7. Tidy these so the code reads clearly, without changing how saved files are restored.

In the lazy downloader getter, `defaultDownloadFolder` is read from the configuration and never used, so I can drop it. Nothing else in that block depends on it. The getter still sets `FileHost` and builds `_fileDownloader` from the file URL. When saved files are reloaded, the status check casts `DownloadStatus` to int and tests 2 through 7. That depends on enum ordinals the reader has to look up, and it breaks quietly if members are reordered. I plan to compare against `DownloadStatus.Checking` and `DownloadStatus.Downloading` directly, since C# compares enums by their underlying values.

For the behaviour to stay the same, `Checking` must be 2 and `Downloading` must be 7 in the enum. I still need to confirm that against its definition. `Downloading` is caught by the earlier branch and set to `Pause`, so the upper bound only sets where the range stops. The `PluginDefect` and `Failed` alternatives stay as they are. A test should restore a file in each status and check that each ends up as `Pause`, as `Verified`, or unchanged, matching today's results.